When a half ends on a foul (the half's last turn ends with a card shown, so the fouled team never takes its free kick), the match stays in a broken state after the break. In the next half, a single foul shows more than one foul card. This stacks overlays and can lead to more than one free kick. Each foul in the new half should show exactly one card and lead to one free kick, however the previous half ended.

At the start of a new half, Game sets the half, the time, and which team is on the left. It then assigns match.currentTeam straight to match.currentTeamOnLeft. That skips the normal turn start and whatever cleanup the previous turn's foul handling expected. HandleOnFoul is subscribed to a team controller's OnFoul event. I think the subscription for the team that fouled on the last turn stays in place when the half ends before the free kick clears it. When that team fouls again in the next half, the event probably reaches HandleOnFoul along a stale path as well as the normal one, so two FoulCardOverlay instances appear.

The fix has two parts. First, detach HandleOnFoul from match.currentTeam's controller before the switch. Second, use StartNextTurn(match.currentTeamOnLeft) instead of assigning currentTeam directly. Then the new half's first turn goes through the same setup as every other turn, rather than another hand-copied version of it. Unsubscribing when nothing is attached is harmless for a C# event, so halves that did not end on a foul are unaffected. I still need to check that StartNextTurn fits the half-start path, given the scorecard update and SwapTeamSides that follow it.

The test should recreate the exact sequence. It sets time to the turn limit on p2's turn and fires a foul through the controller's private DispatchOnFoul, as a tackle would. It then runs the card and turn overlays and continues past FullTimeOverlay. After that it checks that the match is in half 2, moves to the next turn, has p1 foul p2, and asserts that exactly one cloned FoulCardOverlay exists.